In the grouped scroll list, when the data count grows so that a new item lands in the last existing group and is refreshed by index, that item is not treated as live. It should be laid out in its slot and widen its group, just as an item present from the start would.

In LuaScrollViewComDelegate, the path that activates a child inside a group sets group.sizeDirty and calls SetActive(true) on group.childList[childIndex]. It never records the child as active in group.stateList. Layout and size calculation probably consult stateList to decide which children count. So a child reused for a newly added index is visible but is still treated as inactive. As a result, its anchored position is not computed and the group's width does not grow. The fix is to set stateList[childIndex] to true together with the SetActive call. I prefer this to having layout read activeSelf, because stateList looks like the tracked source of truth and the two should not drift apart. Other places that write stateList still need a look to confirm they stay consistent.

For the test, I extend the existing scroll test. After the initial layout I call SetDataCount(8) and InplaceRefreshWithIndex(7). Then I assert that item 7's anchoredPosition is (130, -25) and that its parent's sizeDelta.x is now 170, which pins down both the slot position and the group widening.